When a work list kind is picked in the Create Worklists view dialog (for example the sign-off kind), its result grid keeps the old columns and is left undrawn, so the kind's columns such as LR_PATIENT_NAME never show. Changing the columns should rebuild and redraw the grid right away.

At present `UpdateGridColumns` only assigns `workListColumns` to `grid.GridColumns`. Nothing rebuilds the grid from them. `Initialize` avoids the problem because it calls `UpdateGridColumns` and then `grid.Initialize()`, which builds the columns itself. A later update, such as the dialog changing the group, only swaps the list, so the headers stay stale. So `UpdateGridColumns` should call `grid.RefreshGrid()`. The grid probably builds its columns with drawing switched off and relies on a later data bind to turn drawing back on. No rows follow here, so I also set `grid.Redraw = true`, or the grid stays blank.

`Initialize` should no longer go through `UpdateGridColumns`. That would refresh and draw a grid that `grid.Initialize()` is about to build anyway. Instead it assigns `GridColumns` directly. The test should pick the sign-off group and then check two things: the dialog's grid captions include LR_PATIENT_NAME, and `Redraw` is true.